The design home overlay tracks how often players tap the room info, furniture and share buttons. It stores each count in PlayerPrefs and reports all three to DeltaDNA. The three PlayerPrefs key names are typed out as raw strings many times across the three update methods. A typo in any one of them would quietly read or write the wrong key and send bad analytics, with no error to show for it. The keys should come from the project's shared key definitions, and the stored keys and tracked values must stay exactly as they are today.

Each of UpdateInfoButtonCount, UpdateFurnitureButtonCount and UpdateShareButtonCount follows the same pattern. It reads its counter from PlayerPrefs, increments it, writes it back, and then calls ShowRoomInfoTracker on the DeltaDNAManager with all three counters read fresh from PlayerPrefs. The literals "InfoButtonCount", "FurnitureButtonCount" and "ShareButtonCount" each appear five times across the three methods: once in each tracker call, plus a read and a write in the method that owns that counter. That is fifteen spelled-out keys for three values. Nothing checks that they agree, and a misspelling would only show up as a counter that resets to zero or never reaches the tracker.

I want every use to go through the shared Constants class, as INFO_BUTTON_COUNT, FURNITURE_BUTTON_COUNT and SHARE_BUTTON_COUNT. Nothing else in this file changes, so these fields probably already exist in Constants, and I need to confirm that before relying on it. Their string values must equal the current literals exactly, including case. If they don't, existing players' stored counts would be orphaned and their analytics would restart from zero. That mismatch is the one real risk in the change, so I'll check the values character for character.

I considered two lighter options. One is private const strings inside DesignHomeOverlay. The other is folding the three methods into a single helper that takes the key. Local constants would work, but they would leave these keys outside the project's central list, where another screen reading the same counts would likely introduce its own copy. A helper would cut more duplication, but it changes the structure of three public methods that are probably wired to UI button events. I'd rather keep this change to the keys only. The member fields infoButtonCount, furnitureButtonCount and shareButtonCount stay as they are.

Behaviour should be identical afterwards. GetInt still defaults to 0 for a missing key, so the first tap on each button still records 1. The order stays the same too: each method writes its updated value before the tracker call reads it back. Other places that might read these keys by literal still need a search, such as other overlays, reset or debug code, or tests. Any of them should move to the same constants so all readers stay consistent.

A test should seed PlayerPrefs under the old literal key names and then call each update method. It should check that the value under the old key name went up by one and that the other two were untouched. That proves the constants resolve to the legacy keys. Where the DeltaDNAManager can be stubbed, it should also check that ShowRoomInfoTracker receives the three updated values in info, furniture, share order.